The object pool still casts the result of `Object.Instantiate` to `Poolable`, both when spawning and when prewarming. Since the prefab is already a `Poolable`, the cast is redundant noise. This is part of a wider tidy-up of explicit casts and type arguments the compiler can infer. Behaviour should not change.

In `ObjectPool`, the spawn path calls `Object.Instantiate(prefab, parent, false) as Poolable` and the prewarm loop calls `Object.Instantiate(prewarm, null, false) as Poolable`. The `prefab` and `prewarm` values are typed as `Poolable`, so the generic overload of `Instantiate` probably infers `T` as `Poolable` and already returns that type. If so, the `as Poolable` can never change the result or turn it into null. Dropping it in both places makes no difference, since no failure could be hiding behind an `as` that never yields null. I considered a direct cast instead, but the generic return type makes any cast pointless.

The same cleanup applies elsewhere. In `GameProps`, that means removing the explicit type arguments on `Array.Sort` and `ToArray` and calling `WeightedRandom` as an extension method. I still need to confirm that `Grid` exposes `innerRectangleEnumerator`, because those loops are being switched to it at the same time. I should also check that the generic `Instantiate` overload is the one chosen. For testing, spawning from the pool and prewarming should behave as before: items keep `Prefab` set, are parented correctly, and the prewarm loop fills each pool up to `PrewarmAmount`.